Several background pollers each carry their own copy of the same start-up boilerplate. The Davinci share-folder watcher, the SPC+ reporter, the FTP state checker and the watchdog monitor all create a cancellation source, start a task, loop until cancelled, and wait between passes. Each copy drifts a little, which makes them tedious to read and easy to get wrong. One shared way to run a cancellable periodic job is wanted, so each poller only states what it does each pass and how long it sleeps.

Right now this watcher's Start builds a CancellationTokenSource and runs Task.Run with a while loop on the token. Each pass checks ShareFolder, imports every success_*.txt marker, prunes the Backup folder by BackupDay, and logs any exception. It then waits on the token's WaitHandle for the larger of CheckCycle and 1 ms. The SPC, FTP and watchdog classes repeat the same skeleton with a fixed 1000 ms wait. I'll add a Repeat helper to ExternalMethods. It takes the per-pass work as an action on the token and the cycle as a Func<long>. It returns the source so Stop can keep calling mCancel?.Cancel(). Here, Start becomes an expression that assigns Repeat's result. The body keeps its try/catch and passes () => CheckCycle. Because the cycle is a delegate, it is re-read on every pass just as the inline loop read CheckCycle each time, so a changed setting still takes effect without a restart. The helper clamps to at least 1 ms, which keeps the old guard against zero or negative values.

The exception handling stays inside each work body. The helper does not catch anything, so a body that throws would end the loop. That means every caller has to keep its own try/catch. The FTP Work method still checks the token inside its foreach and can bail out mid-pass. The Tasks using directive becomes unused and can go. On shutdown the engine waits on the UI thread, so that wait loop should pump messages. Otherwise the watchdog's form update could deadlock. Tests should pin down that a pass repeats after the cycle, that cancelling stops further passes, that a non-positive CheckCycle does not spin with a zero wait, and that a throwing Import is logged while polling continues.